When a field asset like this one is resized, the fence sprites from its earlier size stay on screen. The new walls are drawn on top of the old ones, so stale fence pieces pile up and show outside the new footprint. After a resize, only the walls that match the current size should be visible.

The resize method stores the new iso sizes, calls reset(), recomputes the floor bounding points, rebuilds the floor, and then builds the walls again. The wall-building loops create a new FSprite for each fence segment, from firstLvlFencesY or firstLvlFencesX. Each one is added to _backWalls or, in the front case, to the other container. Nothing in that path detaches the segments from the previous build, so every resize adds another set on top of the old one. reset() probably does not clear these children, though I still need to check what it does.

I plan to keep a list of every wall sprite as it is created. On resize, right after reset(), I'll remove each one from its parent if it has one, then clear the list before the walls are built again. Detaching each tracked piece through its own parent is narrower than emptying _backWalls and _frontWalls entirely. Those containers may hold other children, and the front pieces are not always added to _backWalls, so tracking the exact sprites avoids guessing which container each one ended up in. The null-parent check covers pieces that were never attached or were already removed. A test should resize twice and confirm that the wall containers hold exactly the pieces from the last build, with none left over from earlier sizes.